The journey tests already cover the first social between citizens, but nothing checks the rest of the socials a cat can offer another. The suite should confirm that a trait topic leaves the menu once discussed, that socials whose conditions fail are not offered, that a fight marks both cats and hurts their relationship, that an apology clears it, and that a Shallow cat can brag. The menu shows only a few socials per page, so the checks must look past the first page. Separately, the house-arrival check assumes a fixed slot is the house's entrance.

The existing arrival assertion looks up the House and measures the distance from its SlotComponent's ROUTING_SLOT_0 to the destination. That bakes in an assumption that the routing slot is where a citizen arrives. The building already declares its own entrance through BuildingComponent.MainEntranceSlot, so I will read the slot from there. The test then keeps passing if the house's entrance is tuned to a different slot, and it checks what the game actually means by "the door". I will keep the same tolerance of under 1f.

For the socials, the existing tests stop at the first relationship change and the status text in the Relationships panel. I want one journey that selects Leandra and works through what the menu on Tommath offers her. The interaction menu shows five items at a time and moves the rest behind InteractionMenu(Clone)/More. A plain Click on a caption would therefore fail whenever the social sits on the second page. I will add two small helpers instead of spreading paging logic through the test. MenuOn right-clicks the citizen, takes the screen dump, and appends the second page's dump when the More button is present, so the "contains / does not contain" assertions see every offered item. Ask right-clicks the citizen, clicks More only if the caption is not on the first page, and then clicks it. Both reopen the menu on every call, so neither depends on a menu left over from an earlier step.

The sequence is as follows. First Leandra talks about Home Cooking, her trait's topic, and after an hour it must be gone from the menu because of its cooldown. Fight, Get To Know and Give What You Carry must be offered. Apologize, Brag and Offer Advice must not be, because nothing has made their tests pass yet. Then comes a Fight. Both cats must carry "Recently Fought", Tommath's relationship value toward Leandra must drop below what it was, and the town messages must include "Leandra started a fight with Tommath". Apologize then becomes available to the one who started it, and afterwards neither cat should have the buff.

Brag needs the Shallow trait, so I add it directly to Leandra's traits and ask for it. The brag may not land within a fixed hour, because she may have to walk or finish something first. So I poll in quarter-hour steps, up to twelve of them, until "Bragged" appears, and then assert it. That avoids a timing-fragile single wait.

Edge cases to keep in mind are a few. Relationship values are compared with a strict less-than, so any decrease counts. The negative checks on the menu rely on MenuOn covering both pages, or a second-page item would slip by unseen. The helpers Name, Screen, Click and Relationship are already in use in these tests, and HasBuff probably is as well; I still need to confirm it matches buffs by display name.